The Dynamic Attribute Value Set form has local variable names that describe the wrong thing, which makes the code hard to read and maintain. The helper that builds a dropdown value list for a class and attribute names its result as if it were a list of permission sets. In the designer setup, the status bar panel keyed "sbpStatus", which stretches to fill space and shows general status text, is named as if it showed sort information. Please rename these so the names match what they hold, with no change in behaviour or layout.

Right now `buildValueList(classID, attrID)` makes a `ValueList` and loops over the rows of `trans.dynAttrClassDtlListValView.dataView.Table`. For each row whose `AttrClassID` and `AttributeID` match the arguments (case-insensitive, ordinal), it adds an item using `Code` as the data value and `Description` as the display text, then returns the list. The local is called `lstPermissionSets`. Nothing here involves permission sets; the list holds attribute value codes. The name looks like it was copied from some other form and is now misleading.

The designer initialization has a similar problem. It declares four `UltraStatusPanel` locals. Three are named for what they show: `statusCompany`, `statusDate` and `statusTime`. The first one is `statusSort`, but it has key "sbpStatus", uses `PanelSizingMode.Spring`, and gets its resources from "ultraStatusPanel1". It is the main status text panel, not a sort indicator. I will call it `statusText` so it fits the naming of the other three.

Both variables are method locals, so renaming them only affects the method each one lives in. In `buildValueList` I have to change the declaration, the `ValueListItems.Add` call and the return statement. In the designer method I have to change the declaration, the `Key`, `SizingMode` and `ApplyResources` assignments, and the entry in the `Panels.AddRange` array. I am leaving the panel's `Key` as "sbpStatus". Other code probably looks up the panel by that string, so changing it could break that lookup. I am also leaving the resource name "ultraStatusPanel1", because the localized resources are stored under it. Renaming a local does not affect serialization, because the resource manager uses the string argument, not the variable name.

One risk is that the designer could regenerate the method and bring back a different name. I will still edit it by hand, because the names are local and the designer keeps whatever names are already there. I should also check that no other local in either method already uses `valueList` or `statusText`, so the rename does not shadow or collide with anything. Inside `buildValueList` the only other name that could be confused is the `ValueList` type itself, and C# allows a local named `valueList` alongside the type `ValueList`.

This is a behaviour-neutral rename, so a new test would not add much. The build should pass. A quick check should show that the form still displays the status bar with four panels in the same order and sizing, and that attribute dropdowns still list the same codes and descriptions for each class and attribute pair.